In ParamGroup, the change callback registered for the Views dependency property is named OnDataGridColumnsPropertyChanged. That name probably comes from a copied DataGrid columns pattern and does not say what it handles. Rename it so the name matches the Views property, with no change in behavior.

ViewsProperty is registered as "Views" with type ObservableCollection<object>, owner ParamGroup, and a null default. Its PropertyMetadata passes OnDataGridColumnsPropertyChanged as the change callback. That static method runs whenever the value of Views changes. Nothing about data grid columns appears in this registration, so the name probably comes from a copied template. It makes anyone reading the Views wiring wonder whether a second property exists.

The fix is a rename to OnViewsPropertyChanged, following the usual On<Property>PropertyChanged pattern, applied to both the method declaration and the metadata reference. The method is private static, so nothing outside the class can call it. Still, I should search the rest of the class for other uses of the old name before renaming. The body, the try block and the registration arguments stay as they are, so runtime behavior does not change. A test only needs to confirm that setting Views still fires the callback as it did before.